Spawning code in the player controller and across the game still casts the result of Instantiate to GameObject. That is leftover noise from older Unity APIs and is inconsistent across files. We want these spawns written cleanly and uniformly, with spawning behaviour left unchanged.

PlayerController instantiates two effects. On an air jump it spawns DoubleJumpParticle at the player's position and destroys it after 1.0 seconds. When boundPeachFloatParticle is null, it creates PeachFloatParticle and positions it on the player. Both calls end with "as GameObject". Unity's generic Instantiate returns the same type as its argument, so if those fields are declared as GameObject, which is probably the case, the cast does nothing. It also hurts: an "as" cast turns a type mismatch into a silent null that only fails later at transform.position. Dropping the cast makes any wrong field type a compile error instead.

The same cleanup goes into the other spawners (projectiles, shot firing, building and cage debris, the boss nose, ground blocks, player respawn) so the codebase stays consistent. I still need to confirm each source field is typed GameObject. A call like Instantiate(Resources.Load(...)) returns Object and has to keep its cast. Runtime behaviour should not change. A test should check that an air jump still spawns the particle at the player and removes it after a second, and that the float particle is still created only when none is bound.